Lua scripts have no way to learn the device's current network reachability. They need to tell offline from mobile data from Wi-Fi/LAN, for example to warn before downloads or to skip online features. Expose this to Lua as a small integer state that maps reachability.

The test suite already drives Lua through GameRun.Env and reads results back from Global. From the expectations I am writing, there is no GetNetWorkState on CS.MiroLin.LuaDataMgr yet, so Lua cannot see connectivity at all. I mean to add a static method there that reads Application.internetReachability and returns an int. I prefer an int over handing the Unity enum to Lua because Lua code can compare numbers without depending on how enum values are marshalled. The mapping I am pinning down is 0 for NotReachable and 2 for ReachableViaCarrierDataNetwork. The LAN case still needs a value, probably 1, but this test does not assert it.

The method also has to be exported to the Lua binding. That probably means adding it to the generation or whitelist config, which I still need to look at. The test relies on Application.internetReachability being settable in the test environment, so the stub may need a setter. It calls the method under two reachability values, then restores LocalAreaNetwork so later assertions in the same test are not affected. It asserts 0 for offline and 2 for carrier.